In-app messages from the analytics service are laid out wrongly. The title and message boxes are sized against the background picture's size from the previous message, which is zero the first time one is shown. On phones set to a language such as German, fractional values in the payload like "50.5" and action values like "Pack ID: 1000.0" are read with the device's number format, so positions and sizes are wrong and the button can open the wrong pack. Messages should be placed within their own picture, and their numbers should read the same in every device language.

Right now the message setup lays out Title and Message with parseFrame before it loads the background. parseFrame measures against backgroundWidth and backgroundHeight, but those are only set by parseBackgroundFrame, which runs later. So the first message gets zero-sized text boxes, and later messages use the previous picture's size. The existing comment already says the background must come first; the order just doesn't follow it. I'll move the whole background block, including the early popOverlay when the image is missing or unreadable, ahead of Title. Bailing out before any element is built is fine, since the pop-up is abandoned anyway.

The second cause is culture. The Pack and Category branches of the accept action call double.Parse with no format provider, so in de-DE the dot is treated as a group separator and "1000.0" doesn't come back as 1000. Passing CultureInfo.InvariantCulture keeps the "12.0" tolerance the comment describes, and text that isn't a number still throws as before. The float reader for frame values uses float.TryParse with the current culture too, so "50.5" misreads the same way. That reader needs the invariant culture as well, and its behaviour of yielding 0 on unparseable text needs a look while I'm there. A wider fix such as changing the thread culture at startup would also affect text the player sees, so I'd rather fix the parse calls themselves.

The test should boot to the main menu, write a 200 by 100 JPEG, and send a payload through OpenPromoModuleGeneric while the current culture is de-DE, then restore the culture. It should check that the background width is non-zero, that the title width is 50.5% of it, and that the title's vertical position is the expected fraction of the background height. Clicking Accept should then set StorePreviewPuzzlePack to ID 1000.